The node-count test in CommandTests is flaky. It creates a pointLight in the active document's scene and expects the global node total to grow by exactly one. Other nodes can appear in that scene at the same moment, so the total sometimes jumps by more and the assertion fails. The test should pass every time.

Right now the test calls bella_rhino.PlugIn.GetScene(doc).createNode("pointLight") between two Counts() snapshots. It tries up to three times until after[1] equals before[1] + 1. The retry is there because scenes from earlier tests can be collected in the meantime. It does not help with a second source of noise. The document's scene is mirrored by the change queue of the compute endpoint's renderer, which is made anew for each active document and adds nodes on its own thread. So while I create one node, another thread may create more. Retrying only makes a clean run more likely; it doesn't guarantee one.

I'll build a separate bella.Scene, call loadDefs() on it and create the light there. No renderer watches that scene, so only my node gets added. The retry loop stays for the garbage-collection case. I'll add GC.KeepAlive(scene) at the end so the scene isn't collected while the counts are still being checked. Every existing assertion stays the same: exactly one new node, inputCount() > 0 with the input total rising at least that much, and four counters.